When a signed-in account's allowance has paused a game and the user then signs out, the pause message goes away, but the game's time display stays frozen. Signing out should resume the clock of the game on screen, the same way lifting a pause does elsewhere. Otherwise the game looks stuck.

Right now the logout handler calls Account.SignOut(), clears pauseReason and calls ApplyTexts(). That removes the pause text, but nothing restarts the clock. The pause probably stopped it, so a visible game keeps a frozen time label after sign-out. The comment already says the allowance belongs to the account, so lifting the pause on sign-out should behave like Beat, which restarts the clock. I will check pauseReason before clearing it, and call clock.Start() only if it was non-empty and gamePanel is visible. An unconditional restart would be wrong. It would start a clock that was never paused, or one behind the gallery or difficulty screens where no game is showing.

The existing test signs in, checks the daily-limit label and signs out. I will extend it. Before logout it records the one label that starts with the translated "time" text and a space. After logout it waits up to 5 for that text to change, which shows the clock is running again. That test depends on the signed-in state actually pausing the game. That is probably the case here, since r_daily is shown, but it needs a look.